Tapping an object with no parent can throw a null reference, because the tap code assumes every tapped object has a parent. With several fingers down, lifting one finger can also end the action of an animal that a different finger tapped, or miss its own animal. Each touch should end the animal it started, and parentless objects should not error.

Right now the tap handler resolves an animal by checking the hit object, then falling back to `g.transform.parent` with no null check. It does the same when looking for an `AdditionalAction`. A root-level collider therefore throws. The tapped animal is also kept in one shared `animal` field. With two touches, the second tap overwrites it, and lifting the first finger calls `EndAction` on the wrong animal and clears it, so the other animal's action never ends.

I will guard both parent lookups with a parent null check. I will also store the resolved animal on the per-touch data, which already carries the swipe position and `pointerID`, and end it from `touchData.animal` on release. A per-pointer dictionary would also work, but the struct is already per touch. Other places that build or read touch data probably need a look to make sure the new field is set or cleared consistently. A test should tap two animals with two pointers, release them in either order, and check that each gets exactly one `EndAction`. It should also tap a parentless object and check that no exception is thrown.